Closing the home screen's settings panel leaves it unable to open again. After the panel closes, the next tap on the settings button should show it once more, with the sound and music toggles still as the player left them. A test should cover this.

In FormHome's settings handler, the else branch plays "CloseSetting" on animPnSetting and hides img_HideTabs, but never clears isShowSetting. The branch choice probably depends on that flag. If so, after one close the flag still says the panel is shown, and the next tap runs the close branch again instead of opening the panel. The simplest fix is to reset isShowSetting in that branch, next to the close animation, so the open and close paths stay symmetric. I won't add a separate guard elsewhere.

To test this, the scene builder's animator needs a "CloseSetting" state. Its end event has to hide both the panel and img_FakeBack, as the clip does in the real scene, and I'll add a small component for it. The existing settings test then gains a few checks. After the toggles, tap settings and wait about a second; both the panel and the fake back must be inactive. Tap again and the panel must be active. The existing asserts that sound and music stay at 0 then show that the toggles survived the round trip.